The tournament screen keeps showing a stale rank. Once a rank is known, it never changes, even when the server later reports a new one. When a rival has beaten the player earlier in the day, the rank shown should be the server's current position, so players see where they really stand.

In TournamentWebData, after parsing the response, currentRank is set to the server's zero-based rank plus one, but only when TournamentData.currentRank is below 1. Once any rank has been stored, the rank in every later response is ignored. So a player who ranked first, or who already had a rank from an earlier call, keeps that number after a rival overtakes them. I'll drop the guard and always take node["rank"] plus one. Keeping some "only if unknown" rule would preserve exactly this staleness. The zero-based offset stays as it is.

The tournament test should pin this down through a real server exchange. Ten minutes before the tournament, a rival and then the hero each submit a score of 1 through getuserscore. The hero comes second to the rival's earlier score. After the clock returns and the tournament opens, currentRank must equal 2, not a leftover or default value. The rest of the flow stays the same, so the existing assertions about the boss stage and the newRecord wait still apply.